Saving a new event whose title the server refuses still closes the form and reports success (true) back to the screen that opened it, as if the event had been created. When the save fails, the form should stay open so the user can correct it.

Right now the save handler has two branches. Each checks the server response, and when a reminder is active it logs "ADDED TO CALENDAR". After either branch, it always awaits _navigationService.Close(this, true). A failed response only writes "ADDo TO CALENDAR FAILED" in the first branch, and does nothing at all in the second. The form then closes and hands true to MyEvents or MyDay. Only an exception earlier in the method keeps the screen open. So a zero response, which is what a refused title probably produces, looks like a success.

I want to return early in the failure path of both branches, before Close is reached. The first branch's else needs braces so the return sits beside the debug line. The second branch gets a new else that returns. I am not adding a false result or closing with false, because the user needs the form still open to fix the input. The comment above Close should say that it now runs only for a non-zero response. The UI test should tap "Kaydet ve Kapat" before a title is typed and check that "Yeni Etkinlik" is still on screen.